In the bake tutorial controller, tutorialTypeID is set from the bare numbers 0, 1 and 2 instead of from the TutorialType enum. If the enum is ever reordered or extended, these IDs silently stop matching the tutorial actually running. They should stay tied to the enum.

TutorialControllerBake switches on tutorialType and writes hard-coded integers into tutorialTypeID. It writes 0 for Tut_Basic and 2 for Tut_SideOrder. The separate dressing entry point writes 1 and then calls RunBasicTutorialWithStepID. Those literals only hold while the enum values stay in the order Tut_Basic, Tut_Dressing, Tut_SideOrder. Nothing in this file enforces that, so editing the enum would quietly break the mapping. I'll assign each one by casting the matching member, for example (int)TutorialType.Tut_Dressing. A separate lookup table would add a second source of truth to keep in sync, and the cast avoids that.

The cast gives the same numbers as today only if the enum really is 0, 1, 2 in that order. I need to check its declaration before relying on that. If it is, anything keyed on tutorialTypeID keeps working unchanged, and that is probably per-restaurant tutorial progress, which still needs a look. TutorialControllerCook has the same literals in the same places and should get the same change. A test should run each tutorial type through both controllers and check that tutorialTypeID equals the enum's integer value.